When a model's properties are listed, Description comes last, after the technical values such as rated pressure and maximum temperature. It belongs with the identifying fields, Model Code and Manufacturer. It should be a standard property of every library, not one added per catalogue, so it appears consistently.

Today GetModelProperties for PV-100-A in imperial units returns Model Code, Manufacturer, Rated Pressure {psi}=3046, Max Temperature {degF}=176, then Description=Piston pump. Description probably sits at the end because it is stored as an ordinary added property with a high PropertyID (103). The list then seems to follow property order, so it trails the pressure and temperature rows. I could special-case Description when sorting in GetModelProperties. I would rather make it one of the seeded standard properties with a low ID (4). The natural order then places it right after Manufacturer, and every library agrees on its ID.

Tests elsewhere hardcode PropertyID = 103 when they read saved Description values, for RV-300, FE-20 and FE-30. They need to use 4. The seeded property set probably now covers Length too, since the online catalogue test no longer inserts it; I still need to check that. This test should pin down the exact order and values, including unchanged unit conversions: Model Code, Manufacturer, Description, then the psi and degF rows.